Constructing the scan_match.Data.Xml reader from a room file currently does more than read it. Besides walls, doors, windows and rotation, it also attaches openings to walls, splits each wall at its doors and windows, and computes a bounding box. That splitting is to be backed out, so that loading only parses the file. The tests should then check the parsed and drawn geometry, not the split walls.

Right now the Xml constructor walks the nodes. For "DoorInfo" and "WinInfo" it calls GetOpenings in addition to GetDoors or GetWindows. After the loop it runs AddOpening2Wall, SeparateWallByOpening and GetBoundingBox. So every load pays for the opening-based wall splitting, and the reader's result depends on it. I want loading reduced to plain parsing. That means dropping the GetOpenings calls from those two cases and the three post-loop calls, rather than keeping the splitting behind a flag. The splitting would still be reached through the constructor, and its behaviour is what I'm taking out.

Two supporting tweaks go with it. One is the empty-attribute guard inside GetOpenings. The other is the secondary tie-break on coordinate[0] in the MixPoint sort, which I'm reducing to the plain sum comparison. With the guard gone, any child node with no attributes would make attrPairs["HoleId"] fail. The constructor no longer calls GetOpenings, but whether anything else calls it still needs a look. The same goes for any other callers of separatedWalls, walls[].openings or boundingBox, which will probably now see them unset.

On the test side, the anti-diagonal test keeps its checks that the wall and the window lines are drawn end to end. It loses its separatedWalls assertions, and its name drops the "cut at the window" part. The room.xml test exists only to pin the bounding box, the opening ids per wall and the separated wall ids and lengths, so it goes entirely. The remaining tests should pin only the drawn start and end points.